Several request entry points each repeat the same steps: open a hook, ask the runtime for messages on it, and close the hook again if either step fails. Keeping these copies in sync is error-prone. The cleanup on failure should be written once and behave the same in every request path.

Right now CMRequestNetworkMessage sets hook to 0 and opens it with CMOpenHook, wrapped in native_functions.yo. On success it calls CMRequestNetMsg, and on any failure it calls CMCloseHook and returns. Two private Request helpers in other files do the same thing. One takes a Func<byte, UInt16> and converts with yo. The other takes a Func<byte, UInt32> and converts with ua. I want one internal static method on LANTAREL that does the open, request and close-on-failure, and hands the hook back through an out parameter so callers can go on to register it. It takes a Func<byte, ResultInfo>, so each caller keeps its own conversion for the request call. A raw-integer delegate could not cover both the UInt16 and UInt32 return types.

Every caller has to stop calling CMCloseHook itself, or the hook gets closed twice. The helper always converts the CMOpenHook result with yo. The ua-based caller used ua for that step until now, so I still need to check that yo and ua agree on open-hook codes. When the open fails, the hook is closed anyway, possibly still 0, just as before. A test should check three cases. If the open fails, that result is returned and the hook is closed once. If the request fails, the hook is also closed exactly once. On success, the hook stays open and is returned.